This edition of the program now offers only its own gateway pairs, BACnet-DALI and Modbus-DALI. The templates test still assumes that every shipped template appears in the wizard and opens as it is. That is no longer true: the wizard should list only this edition's pairs, and the main window should refuse a standard-edition template with "This project cannot be opened with this program." The tests need to pin down both rules. Every shipped template should still be checked for its project class, tabs and gateway file, and the other test suites that open templates need to keep working.

Today EachShippedTemplateIsListedAndOpensIntoItsProjectWithItsTabsAndGatewayFile builds a wizard over the shipped templates folder. It expects the listed rows to equal every key of ProjectOfTemplate. Then it opens each listed name's .tmpl straight from that folder with ProjectParser.InitializeProject and checks the project type and compatibility ID. The Open helper also loads KNX-ModbusMaster.tmpl straight from the folder. Under edition filtering the wizard now lists only this edition's pairs. The standard-edition files are refused, so both the listing assertion and most of the opens are wrong.

I want the test to state the new rule directly instead of working around it. So I split it in two. The first test asserts that the wizard lists exactly BACnet-DALI and Modbus-DALI. I keep those in an Edition array, in that order, since Assert.Equal compares sequences. The same test drives the main window through LoadProjectOnInit on KNX-DALI.tmpl. It expects the single message "This project cannot be opened with this program." and mProject to stay null. That pins down the refusal without leaving a half-made project behind.

The second test keeps the thorough per-template checks. It can no longer take its list from the wizard, so it first asserts that the folder's file names match ProjectOfTemplate's keys. That way a template dropped from the folder or left out of the map still fails. Then it walks the map's keys. An edition pair is opened from the folder as it is. A standard one goes through a FormDriver helper, EditionTemplate, which gives back the template stamped with this edition's code. I prefer this to leaving the standard templates untested: their project classes, tabs and gateway files are still code this build carries. Reusing one helper also keeps any stamping detail in one place.

Open has the same problem, because it edits KNX-ModbusMaster. It should load the stamped copy too, or every edit-driven parse test would fail on the edition check instead of on the edit under test. I'll update its summary to say so.

Outside this file, every suite that calls ForceCreateNewProject with a path under templates (KNX-MBus, the Modbus and pair suites) has to switch to EditionTemplate. So do the wizard-driven ones that take their folder from the templates path; they should use Path.GetDirectoryName of the stamped file instead. Those comments should also say the template is stamped. Whether the helper writes a fresh temporary copy each time, and cleans it up, still needs a look, since many tests will call it.